The STD telegrams of weighing results that the panel sends on COM3 reach the receiving device with their framing wrong. The serial send already puts STX and ETX around the message, so the STD1, STD2 and STD3 outputs on COM3 should arrive framed exactly once. Today a peer that parses STD frames cannot read them.

Right now SerialCH3STD1, SerialCH3STD2 and SerialCH3STD3 build the telegram with Protocol_STD1, Protocol_STD2 and Protocol_STD3 and pass the string to In_SerialManger.SerialMgrComm.serialPortMessage for "COM3:". serialPortMessage adds STX and ETX itself. If the Protocol_STDx builders also add them, as the naming suggests, every COM3 telegram goes out framed twice. The fix is to use the Protocol_STDx_NotStxEtx variants, which take the same arguments. Only the CH3 senders change. The framed builders probably still serve paths that don't wrap, such as the Ethernet output, so I leave them as they are. I'm also not stripping the framing inside serialPortMessage, because other callers probably rely on it. I'll add a short comment on STD1 saying why the unframed builder is the right one here.

The COM3 log block after each send stays as it is. Whether it logs sData, which is now unframed, still needs a look. A test should connect a peer to COM3, produce a result, and check that each STD telegram arrives with exactly one leading STX and one trailing ETX.